Using an item on a machine from the tenant info screen does not work. Once the item is picked, the item animation event starts, but its step that should show the machine's parameters rising has no real behaviour and fails instead of running. Players need to see popularity, fun and difficulty go from their current values to the raised ones, with the item's bonus shown next to each. The bonus should be applied only after that count-up has finished and the player confirms. Then the game should return to the main game screen.

Right now `Update_effValue` and `Draw_effValue` both just throw `NotImplementedException`. Any event page that relies on the effValue_ count-up therefore fails as soon as it updates or draws. `TYPE_TENANT_ITEM_ANIME` is such an event. When it is set up, it does not fill effValue_ at all, and it is not in the branch that gathers the clerks shown on the right of the picture. That branch covers `TYPE_APLAN_TOP_NEWVER_P2` and `TYPE_DEVEL_NV_ANIME`. So the item-on-machine flow has neither the data nor the logic it needs after the animation.

At setup I add `TYPE_TENANT_ITEM_ANIME` to the clerk branch so up to three clerks appear, as in the other two events. I then build one row for each of the machine params 0 to 2 and pass them to `Init_effValue`. Each row takes the current value from `gameMachine_.GetParam(i)` and the up from `itemData_.tenantItemUp_[i]`. The goal is `now + up` clamped to 0..`BaseGameData.PARAM_MAXVALUE[i]`, so the display never counts past the cap. The up itself stays unclamped for the "+n" label. The confirm step adds the ups to the machine. I still need to check that it only does so once the count-up reports finished, and that it clamps the same way.

`Update_effValue` becomes a small state machine over `effData_[EFFDATA_STATE]` and a per-state counter. NONE has a zero-length step. The three wait states use `EFFADD_WAIT`. The ADD state, where the ups jump in, lasts `EFFADD_JAMP_TIME`. The count-up state runs for a length taken from the largest difference between goal and start over all rows, clamped to `EFFCNTANIME_TIME_MIN`..`EFFCNTANIME_TIME_MAX`. I use one shared length instead of a separate timer per row, so every row lands together and the state advances once. During that state each row's shown value comes from `GameUtil.RateConvert` between start and goal. When the counter reaches the step's length, the state moves up by one. The method returns true once the state is `EFFDATASTATE_6_FINISH`, and any later state also returns true immediately.

`Draw_effValue` returns early when effValue_ is null, since other events may reach it without rows. Otherwise it draws each row 18 px apart starting at y 146. For the item event it draws the param icon and name from `BaseGameData.PARAM_ICON_DATA` and `PARAM_NAME`. The shown value is right-aligned at x 150. From the ADD state on, the "+up" is drawn at x 210 with `Draw_plusValue`. During ADD it is lifted by a `RateConvert` offset that falls from `EFFADD_JAMP_DIS` to 0, so it appears to drop into place.

There are a few edge cases. An item with zero ups gives a difference of 0, so the count-up still takes the minimum length instead of ending at once. A param already at its maximum counts from `now` to the same clamped value and only shows the "+up". NONE advances on its first update because its length is 0 and the counter is already at least 1.

The test should push the item-select form for a plain machine and pick an item, then check that the top form becomes `TYPE_TENANT_ITEM_ANIME`. After stepping past the animation, popularity must still equal its starting value. After roughly 80 more frames, the "+up" for popularity must have been drawn. After confirming, popularity must equal the start plus `tenantItemUp_[0]`, and the top form must be the `GameForm`. That shows the ups are applied once, only after the count-up, and that the flow returns to the game.